Under Mono, the Help > About splash dialog shows a close box, but clicking it does not close the dialog, so the user is stuck with it open. The close box should dismiss the About dialog. The test should check that a real click closes it, rather than forcing it shut.

OnAboutClick turns the splash into an About box by setting FormBorderStyle to FixedToolWindow, then ControlBox to true, then the copyright text, and then calls ShowDialog. The splash window is probably first created without a control box. Under Mono, a window made that way gets a close box that only works if the window is made again with the control box on. Changing the properties alone is not enough. I'll set ControlBox before FormBorderStyle and then force a new handle. RecreateHandle is protected, so SplashForm needs a small public RecreateWindow wrapper. The existing guard on FixedToolWindow means this runs only on the first About click.

The current test sets DialogResult to OK as soon as the splash is visible, so it hides the bug. Instead, the test should click near the top-right corner with xdotool once the splash is visible, then assert that DialogResult is Cancel, which is what the close box gives. If the click does nothing, the timer should give up after about 5 s and set Abort, so the test fails and does not hang. The timer must also be stopped after the dialog returns.